In the carnival party room item, when a player is present and the custom background gift display is enabled, the code assumes the room always has custom-gift info. Rooms without it throw a null reference. Those rooms should fall through to the normal result instead of crashing.

Right now, when player is non-null and isShowBgCustomGift is true, the code fetches the room base info from IRoomService's room session. It compares BgCustomGiftRoomInfo.SenderId and ReceiveId against player.PlayerId and returns 11 on a match. The code dereferences BgCustomGiftRoomInfo without checking it. If the room has no custom background gift data, that property is probably null and the comparison throws, even though isShowBgCustomGift was true. I can't tell from here why the flag and the data disagree, so the guard belongs at the point of use.

I'll add a null check on BgCustomGiftRoomInfo ahead of the sender/receiver comparison and keep that comparison grouped. A null value then behaves like "not the sender or receiver" and execution continues past the block. I'm leaving roomInfo itself unguarded for now, though whether GetRoomBaseInfo can return null still needs a look. A test should cover three cases with isShowBgCustomGift true: null gift info gives no exception and no 11, a matching sender gives 11, and a matching receiver gives 11.